The wish-list lookups accept requests that are missing their key input. GetWishList can be called without a selected list id, GetWishListsByNameAndCustomerId without a name, and GetWishListsBySearchTerm without a customer or search term. These should be rejected with a validation fault rather than quietly answered, matching how the other services now treat incomplete requests.

Today the three wish-list read operations take whatever request they are given. An empty GetWishListRequest, a name lookup with only CustomerId set, or a blank search request probably goes straight to the data layer. That yields a null list or an empty collection, which a caller cannot tell apart from "nothing matches". The other services are moving to FaultException<ValidationFault> for missing required fields, as with price tiers without a name and recurring profiles, and currency updates use it for a code another currency of the shop holds. So the wish-list lookups should fail the same way, instead of getting their own fault detail or a null-result convention.

The test should keep the valid cases working: a real SelectedListId still resolves, and the name "Birthday" and the search term "rist" still find their lists. It should add one throw assertion per operation. For the name lookup, I set CustomerId but leave Name unset, so the check is on the missing name and not on a missing customer. Each operation's request validation probably needs a look so these required fields are actually enforced.